When the spawner falls back to replaying a tour from the player's current bucket, it can pick a tour above the highest one reached. That tour may still be locked or not reached yet. It should only replay tours the player has reached within that bucket, and tour 1 when none has been reached.

Right now the fallback rolls `randomService.Range(0, TourBucketSize())` and returns `bucketIndex * TourBucketSize() - randomTour`. That always counts down from the bucket's full top. With size 8 and a highest tour of 20, the current bucket covers tours 17 to 24, so a low roll gives 24. Tour 21, for example, can be gated behind a level condition, so the player gets a tour they never reached. This path is probably reached when the next tour is locked, but the branch that leads here still needs a look.

I'll cap the top at `Mathf.Min(bucketIndex * size, maxTour)` and roll only over the span from the bucket's start up to that cap. I could clamp the result afterwards instead, but that would pile the probability onto `maxTour`. Rolling over the shorter span keeps the replayed tours evenly spread. If no tour has been reached yet, `bucketTop - randomTour` can drop to zero or below, so I wrap it in `Mathf.Max(1, …)`. I still need to check how `Range` behaves when the span is zero or negative.

For the test I'll set up tours 1 to 21, make tour 21 conditional on level 5, and raise the highest tour to 20. Using a random service that always returns the lowest value, the test should assert `GetCurrentTour()` is 20 and check the expected encounter.